The design tests include a case that checks raw Position and Rectangle arithmetic rather than how a design document behaves. It fixes incidental details, such as whether a rectangle touching another's edge counts as overlapping. Those details should not be frozen in the document tests. The suite should cover document behaviour only, as part of a wider trim.

The test class ends with PositionAndRectangleArithmeticTheEditorUses, which checks several things. It checks that the midpoint of two positions is their sum divided by 2, and that subtraction gives the expected vector. It checks that new Position(30, 40).Length() is 50. It checks that OpposingVectors is true only for truly opposite vectors and false for a zero vector. It also checks that a Rectangle of width 501 at x 100 has Right 601 and that Intersects treats the right and bottom edges as exclusive. None of this exercises a loaded design, pins or wires, unlike the test before it, which asserts wire connections on an AND gate. The boundary asserts in particular freeze a choice that the box select could reasonably change.

I am deleting the test rather than rewriting it here. The wire-connection test above it stays as it is, and the class and namespace braces must still close cleanly. The same trim removes the MDI assertion from the startup test and the Recent Designs menu. It is probably worth checking whether the geometry types deserve their own small unit test elsewhere. If they get one, it should pin only behaviour the editor actually relies on.